The sync engine's file-status handling is cluttered with explicit numeric casts. Every read or write of a file's Status casts a SyncStatus value to long. The call that marks a remote file for download does the same with its SyncDirection argument. This hides intent, makes comparisons noisy, and lets any arbitrary number slip into a status field without the compiler noticing. I want status and direction values handled as their real types throughout the domain model, with no change to sync behaviour. Deletes must still be skipped during transfers, and pending uploads must still block downloads.

At present, the remote-delete path compares `local.Status` against `(long)SyncStatus.inProgress` and `(long)SyncStatus.added`, and it assigns `(long)SyncStatus.added` when it marks a file for `localDelete`. The sync-down path follows the same pattern. It compares `file.Status` against three long-cast enum values to decide whether an upload is pending, and it sets `(long)SyncStatus.added` when it queues a download. It also passes `(long)SyncDirection.Down` into `_db.AddFileRemote`. Oddly, that same call already passes `SyncStatus.inProgress` without a cast, so the parameter types are inconsistent. The cause is probably that the entity's Status property and the direction parameter are declared as long, when they should carry the enum types.

The real fix is to make the entity and database-layer members typed. I would probably give Status the SyncStatus type and give AddFileRemote's direction parameter the SyncDirection type. After that, every cast at the call sites can be dropped. I could instead keep long and wrap the casts in helpers, but that keeps the loose typing the task wants gone. Operation stays a long for now (`(long)SyncOperation.localDelete`, `(long)SyncOperation.download`), so I leave those casts alone.

Other parts of the domain model already assign `Converters.SQLDB_*` constants to Status and Operation. Those casts are being dropped in the same sweep. I need to check that those constants' types line up with whatever the properties become. I also need to check that the database mapping still writes the same numeric values for the "status" column. The enum's underlying values must match what is stored, or existing rows will read back wrong. A test should cover two things. First, a file in added or inProgress is not marked for local delete. Second, an upload with status added, inProgress or resurrected blocks the download. Each check should run against a round trip through the database.